A menu or list whose item count does not fill its last row currently shows extra slots. The slot count follows the rect size, not the number of items. For example, a menu with 2 items per row and 3 items gets a fourth, empty slot, and an index-change event fires for it. The menu should show exactly one slot per item, so that no phantom entries appear or get populated.

In MMenu's UpdateItems, the slot count is the number of whole-or-partial rows the rect holds, multiplied by m_staticNum. The doc comment says this on purpose: the count follows the rect rather than itemNum, so a 250-high rect with 100-high items and 2 per row gives 6 slots. It never compares that count against m_itemNum. When the rect has more room than there are items, or when the item count is odd and 2 items fit per row, surplus views are built. The ItemIndexChange listener is then told about indices past the last real item. The simplest fix is to clamp the computed count to m_itemNum right after the multiply by m_staticNum, before it is compared with m_viewItems.Count. That keeps the row-based sizing for long lists and only caps it for short ones. I also need to reword the doc comment: it should say the count is at most itemNum, giving 6 slots, or 5 for 5 items.

Edge cases: a partial last row should leave the missing slot absent rather than blank. An itemNum of zero should presumably give zero slots. Subclasses overriding UpdateItems may still need a look. The test builds a menu with m_staticNum = 2 and 100×100 items, then sets itemNum to 3. It should pin down that visibleItemNum is 3 and that ItemIndexChange fires for exactly 0, 1, 2.